In the mobile catalog screens, the long-press action sheet for a supplier shows only Edit and Delete, with no way to archive or reactivate it. Every other catalog item gets the archive/activate toggle. Suppliers should be able to be archived and restored like the rest.

Right now the item action handler builds its button list conditionally. When item.ManageKind is "supplier" it offers only CommonUiStrings.Edit. Every other kind gets Edit plus the status label. That label is ActionActivate when StatusKey is "archived" or "inactive", and ActionArchive otherwise. The existing branch that runs when the action equals status already handles the toggle generically. So the only thing blocking suppliers is the special case in the button array. I'll drop the conditional and pass Edit and status straight to DisplayActionSheet, which also removes the intermediate array.

It still needs checking that the archive-toggle path downstream accepts the supplier kind. It should either route to a use case that can archive suppliers or save the supplier catalog entry with a changed status. Otherwise the button appears but fails. A test should pin down that a supplier can be archived and then reactivated, and that it then shows the "archived" or "inactive" status.